The map tests, and the shared helpers that walk a player through the game (UserPath.PlayFromMap, LevelT2), press buttons by calling methods on the views directly: PallinoButtonView.onTap, the pre-play panel's Play view, the reward panel's ShowNextPanel. That skips the path a real tap takes. It can also break when the views stop exposing those methods or when taps start arriving through Unity UI buttons. I want the tests to press the button the way a player's tap would, through the button component on the pin or panel object. The tests should then check real wiring and keep passing when a view's internals change.

The map tests today reach into the views and call tap handlers by name. The Pin helper returns a PallinoButtonView and the tests call onTap on it. The pre-play panel's Play goes through prePlayePanelPlayLevelButtonView.onTap. The reward balloon panel is advanced by calling IRPView_Type1.ShowNextPanel. Each of these bypasses whatever sits between a player's touch and the handler. The tests for a blocked level ignoring the tap, and for pins ignoring taps while the panel is open, therefore only prove something about the handler method. They do not prove it about the button the player actually presses.

My fix is to route every press through the Unity UI Button on the object. Pin becomes a lookup of Button on "Pallino" + level, and each tap is OnPointerClick(null). That sends the click through the button's onClick, so the check covers both the listener wiring and the handler. I could keep the view types and just call a new public method on them, but that repeats the same shortcut. For the Play button I still go through prePlayePanelPlayLevelButtonView to find the object, then take its Button. For the reward panel I look up the child named "ContinueButton" rather than calling ShowNextPanel. Passing null as the event data assumes Button.OnPointerClick only checks whether the button is interactable and the left mouse button. Null may fail that check, so this is the edge case I need to confirm. Non-interactable buttons also matter here. If a blocked pin is made non-interactable instead of ignoring the tap in code, the test still passes for a different reason.

The same substitution is needed across the other suites: the UserPath and LevelT2 helpers, LevelEndTests, BossTests, CloudSyncTests, RewardedVideoTests and PurchaseTests. The helpers find the Play button by the child name "PlayButton" under PREPLAY_PANEL_NOCU. That name, "ContinueButton", and the Button components on the pins, the lives heart and the diamonds bar all need to exist in the scenes and prefabs, and each needs its onClick wired to the view's handler. That wiring work happens outside the tests.

The assertions stay as they are, and that is the point. Tapping pin 3 leaves no pre-play panel. Tapping pin 1 opens it under PANELS_SPAWN_STRUCTURE_SERPE. Tapping pin 2 while it is open leaves the level number ending in " 1". Play hides the panel and moves it to CommonPanelsPond. Continue on the reward panel opens level 5's pre-play panel. If these still hold when driven through the buttons, the wiring is confirmed.